Every jigsaw layout passes brick rotations as float literals, such as 90f for vertical strips and 0f for horizontal ones. Yet bricks are only ever placed upright or turned a quarter turn, so a rotation should be a whole number of degrees. The five-product pinwheel layout, like the other layouts, should pass its rotations as whole degrees. It must still build the same pinwheel: the same product order, positions and orientations. That keeps the layouts consistent with one another and matches how brick rotation is meant to be expressed.

In the five-product pinwheel layout, `action1` builds each vertical block. It adds five strips for products 0 to 4, stepped along x by `temp_l_small + temp_g`, and every strip gets a rotation of 90f. `action2` builds each horizontal block. It adds products 4 down to 0, stepped along y by the same amount, with a rotation of 0f. The two actions are each invoked twice with their own index tables, and the geometry works. The only problem is how the rotation is written. A float literal suggests angles can be fractional, while the layouts only use right angles.

The rotation argument should be a whole number of degrees. Writing 90 and 0 as integer literals works whether the rotation parameter of `CreateJigsawSingeBrickTemplate` is a float or an int. C# widens an int to a float implicitly but will not narrow a float to an int without a cast. So the suffix-free literals compile either way, and they stay correct if the parameter is probably being moved to int alongside this work. Adding an explicit cast at each call site would also compile, but it would be noise. Keeping the float suffix would break as soon as the parameter becomes integral.

Nothing else in these calls changes. The positions are still `Vector2` values built from float spacing with `2f`, `3f` and `4f` multipliers. The product indices, the `temp2`/`temp_gap2` and `temp1`/`temp_gap1` pairs, and the trailing `Vector2.zero` all stay as they are. The invocation origins at `temp_l_small`, `temp_ll + temp_g` and so on are untouched too. The existing comments about the fifth strip ending at l1 and the reversed horizontal product order still hold, because only the rotation token changes.

The same edit belongs in the sibling layouts. The four-product pinwheel passes 90f and 0f in the same pattern. The four-product parallel layout passes 0f for all four bricks. The four-product RenZi layout passes 90f for its top pair and 0f for its bottom pair. I also need to look over the remaining layout classes and any other callers of `CreateJigsawSingeBrickTemplate`, so that no float-suffixed rotation is left once the parameter type settles.

One edge case to watch is that some layouts also rotate their repeat offsets with a computed `angle` through `GeometryHelper.Rotate`. That angle is a separate value and is not the brick rotation argument, so I should leave it alone rather than sweep it into this tidy-up. Any call site that computes a brick rotation instead of using a literal would also need a deliberate look, not a mechanical edit. With literals of 0 and 90, int and float hold them exactly, so no precision is lost.

A test should confirm that the generated brick list is unchanged. For a fixed set of dimensions and index tables, the five-product pinwheel should still produce twenty bricks from its four invocations. Each brick should keep the same product id, size, gap and position. Vertical strips should report a rotation of 90 and horizontal ones 0. The same comparison run against the four-product layouts would confirm that the sibling edits kept their output. A clean compile of every layout class is the minimum check that no call site was missed.